The DDR reference-2 voltage sweep table on the B360 board writes several different voltages under the same bus value, 254, because every row above 254 is clamped to it. A bus value should map to one voltage only, so the table stays unambiguous when it is used for lookups.

Right now the sweep runs sweepRow from cpuVol_End up to bottomVol. With tsPoint at 30000 that is 315. Each row goes into DDRRef2ToSMBVal clamped to 254, and its interpolated voltage goes into DDRRef2. So rows 255 through 315 all land on bus value 254, each with a different voltage from just above 93000 up to 123500. Any reverse lookup from bus value to voltage then hits duplicate keys. The Z390 board has the same loop and the same problem, so both need the fix.

I'm adding a cap of sweepRow <= 254 to the loop condition. I'm leaving bottomVol itself alone. The interpolation divides by (bottomVol - cpuVol_End), so changing bottomVol would change the step size; keeping it holds the 500 spacing, and the top of the table ends at 93000 for row 254. The clamp inside Add then no longer does anything, but it does no harm. The comments should say the sweep now ends at 254. A test should check that the bus values in the table are unique, that the last entry is 254 at 93000 when tsPoint is 30000, and that the first entry is row 128 at 30000.